The FPA128M setting class no longer builds against the current device enumerations. It still uses older member names for signal modes, gate polarity, technique types and scan types, and those names do not exist in the enum definitions any more. The whole solution fails to compile until this file and its sibling UI and channel files agree on one set of names. I want the FPA128M setting to compile and keep behaving as it does now: polarity handling per signal mode, the FW, AT and RAW frame setup, and the focal-law stride per scan type.

Today the signal-mode switch in the FPA128M setting names members such as FPA128M_SIGNAL_MODE_FULLWAVE, the two HALFWAVE and two RECTIFIED variants, RADIOFREQUENCY and NO_SIGNAL. It compares the interface gate's polarity against WF1_FPR8_GATE_POLARITY_MODE.FPR8_GATE_POLARITY_FULLWAVE. The frame-building switch keys on TechniqueType.PA_TECH_C_SCAN, PA_TECH_TOFD and PA_TECH_R_SCAN. The focal-law code tests Scan.Scan against WF1_FPA128M_SCAN_TYPE.FPA128M_SCAN_SCANNING. None of these names match the enums the rest of the code now uses, so this file is one of several that stop the build.

The cause is a naming mismatch, not a logic fault. The neighbouring files move to the WF1_-prefixed forms as well. They use WF1_MODULE_FPA128M and WF1_MODULE_FPR8 for module types, and WF1_FPR8_GATE_POLARITY_BOTH for the two-sided gate threshold. For signal modes they use names like WF1_FPA128M_SIGNAL_MODE_RF, RECTIFIED_POSITIVE and LOGARITHMIC_TRUE_ENVELOPE. So I rename this file to the same vocabulary rather than adding aliases or casting integers. Casting would compile but hide any later reordering of the enums. Aliases would leave two names for one value across the code.

The technique switch is the place where I have to map by meaning, not by spelling. Its comments already describe each branch. The first is about acquisition or monitoring and the A-scan trigger, which is FW. The second is about ATEnable and the AT trigger. The third is about RAWEnable and the raw A-scan. So those cases become TechniqueType.FW, AT and RAW, and the bodies stay as they are. For scan type, the comment says only a scanning scan moves to new laws on each shot, and that maps to WF1_FPA128M_LINEAR_SCAN. The stride stays num for that case and 0 for every other scan type.

The signal-mode switch needs the most care. Every branch except one sets the interface gate to the both-polarity value when it is not already set. The remaining branch only breaks. I map the seven old members onto the seven current ones: RECTIFIED_FULL_WAVE, LOGARITHMIC_FULL_WAVE, LOGARITHMIC_TRUE_ENVELOPE, RECTIFIED_POSITIVE, RECTIFIED_NEGATIVE, RF and TRUE_ENVELOPE, with TRUE_ENVELOPE taking the empty branch. The comment above the switch still talks about NO_SIGNAL. It still needs a look to confirm that TRUE_ENVELOPE really should leave polarity untouched, and the comment wording should be brought in line. The gate is programmed afterwards whether or not the polarity changed, and that part stays as it is.

Several other places have to change with this: the gates grid, the FPA128M panel, and the channel code that maps FPR8 polarity to mutGate.PolarityType.BOTH, NEGATIVE and POSITIVE. There are probably more files beyond those. Anything that switches on these enums or indexes a combo box by them, such as SignalTypeComboBox.SelectedIndex cast from SignalMode, depends on member order. That order probably needs checking against the UI item lists too.

A build of the whole solution is the first check. Beyond that, a test should confirm that each of the six polarity-forcing signal modes leaves InterfaceGate.Polarity at the both value, starting from a different polarity. It should also confirm that TRUE_ENVELOPE leaves a non-both polarity untouched. For the focal-law ids, a test can use FirstRXFocalLawId 10 with three dynamic points. A linear scan should give ids 16, 17 and 18 for shot 2, and another scan type should give 10, 11 and 12. For the frame setup, the test should check that disabling FW, AT or RAW clears the matching trigger flags and enables, as the comments describe.